The client builds outgoing network messages by writing bare numeric IDs such as 41, 42, 43, 45 and 46 into the stream. These are used for score transfers, recharges, point-card redemption and score up and down requests in the register screen, and the same pattern appears in the chat, hall, game-select and fish screens. Nobody can tell from the call site which server request a number means. A typo or a mismatch with the server's list would go unnoticed. Each outgoing message should name the request it represents, using the project's shared message-ID definitions, and what goes on the wire should not change.

In the `register` MonoBehaviour, each handler checks `UnityNetwork.playShareData.DEBUG_GAME`. If that flag is off, the handler creates a `UnityNetwork.NetBitStream`, writes an integer opcode, writes the payload fields, and calls `EncodeHeader`. The opcodes are literals. The give-score path writes 41. Two recharge paths both write 42, followed by `pay_name.value`, `shareDate.play_password` and `pay_score_value`. The point-card path writes 43. The up-score and down-score paths write 45 and 46. The server dispatches on these values, so any wrong digit sends the request to the wrong handler. Nothing at the call site shows what 42 means, except by reading the fields that follow it.

The project already has an ID enum under `UnityNetwork.MessageIdentifiers.ID`, and other screens are moving to it at the same time. For example, the chat button will use `ID_CHAT` and the hall will use `ID_SEND_GET_HLL_PLAY_TABLE`. I'll do the same here. Each literal becomes a cast of the matching member: `ID_SEND_GET_PLAY_GIVESCORE`, `ID_SEND_GET_PLAY_RECHARGE`, `ID_SEND_GET_PLAY_POINTSCORE`, `ID_SEND_GET_PLAY_UPSCORE` and `ID_SEND_GET_PLAY_DOWNSCORE`. `WriteInt` takes an int, so an explicit `(int)` cast is needed. I'll use the fully qualified `UnityNetwork.MessageIdentifiers.ID` because this file already refers to `UnityNetwork.NetBitStream` by its full name. I considered adding local constants or a small helper that builds the stream, but that would create a second source of truth for the IDs. The shared enum is the one the server-facing code is meant to agree with.

The risk is in the mapping, not the syntax. Every enum member I use has to hold exactly the number it replaces. 41, 42, 43, 45 and 46 must stay those values, or the wire format quietly changes. I still need to open the enum and check each value, since the names alone don't prove it. Both recharge call sites should map to the same member, because both wrote 42 before. 44 is skipped in this file, and I won't invent a use for it. Payload order and the `EncodeHeader` call stay as they are, and the `DEBUG_GAME` branch is untouched.

A test should pin down the bytes. For each handler, build the stream as before and as after, and assert that the encoded buffers are identical. Another option is a simple unit assertion that each named enum member casts to its old number. That catches anyone renumbering the enum later, which would otherwise break the protocol with nothing failing to compile.